This page code repeats the same magic values in many places. These include the 10000 multiplier and modulus used to pack and unpack a grid row index in a thumbnail's Guid, the 20-item page size, and the shared-memory and mutex name suffixes typed out as literals. If any copy drifts from the others, the encoded Guids stop decoding and processes stop finding each other's memory blocks. I want every site to use the project's shared definitions, with no change in behaviour. I also want a few misleading names and redundant expressions cleaned up along the way.

Today the Guid of each grid row is built as `thumbModel.No * 10000 + index`. Three other places recover the row with `% 10000`: the selection-to-thumbnail scroll, the context-menu launch of the settings tool, and the post-sort reselection. The paging loop hard-codes 20 thumbnails per page. The global mutex and memory-mapped file names are built by appending "garsaVikAdvancedSettingsMemory" or "garsaVikAdvancedSettingsMemoryClose" to the MAC address in six spots. The comments around these sites already warn that the names and numbers must match exactly wherever they are used. Scattered literals are the wrong way to enforce that.

The fix is to route every site through the existing shared definitions: `CommonData.ThumbailImageNo` for the Guid factor, `CommonData.StaticThumbailViewItemCount` for the page size, and `Consts.STR_MEMORY_KEY` / `Consts.STR_MEMORY_CLOSE_KEY` for the name suffixes. I prefer these over adding new private constants in this class. The memory names in particular are shared with other processes, and probably with other code in the project, so one project-wide definition is the real source of truth. Before switching, I still need to check that those members hold exactly 10000, 20 and the two suffix strings. If any differs, this becomes a behaviour change. A mismatched memory key would silently break coordination with settings-tool processes that are already running. The misspelled `ThumbailImageNo` is the existing name, so I use it as is rather than renaming it here.

Encoder and decoder must switch together. If I change the multiplier but miss one `%`, rows decode wrongly. So I replace every 10000 in this file in one pass. The existing limit is unchanged: decoding only works while the row index stays below the factor, as the comment already says. For single-camera rows `No` is 0, so the Guid equals the index, and the context-menu branch that skips the modulus still holds.

While touching these blocks, I rename `macExitFlag` and `processExitFlag` to `macExistFlag` and `processExistFlag`. They record whether an entry exists, not whether something exited, and the old names read as process-exit tracking. `newNO` becomes `firstThumbnailNo`, matching the comment that the menu always targets the first channel. The lambda parameter `item1` becomes `entry`; it can't be `item` because the enclosing variable already has that name. The `cond ? true : false` ternaries collapse to the plain condition. The LINQ `Count()` on the dictionary becomes the `Count` property. The `ipCount` local, which was misleadingly named anyway, goes away. None of this alters control flow.

The edge cases are mostly about identity of values. The close-flag memory is created and written using the same suffix, so both calls must use the same key. The mutex around `ReadData` in the exit handler and in the launch path must use the memory key, not the close key. The page loop still wraps with `% DispThumblDataList.Count`, so small lists keep repeating models within a page as before.

A test should pin down the round trip: for several `No` values and indices below the factor, the encoded Guid modulo `ThumbailImageNo` returns the index. It should also check that a page holds exactly `StaticThumbailViewItemCount` entries, including when fewer thumbnails exist. Ideally, a check asserts that the mutex and memory names built for a MAC equal the strings the settings tool expects, which guards against the constants drifting.